The change control detail page still loads its data through the old StoredProcs calls. It reads untyped DataSets and DataTables by string column names, with casts such as (string)row["Group_Name"] and "Y" comparisons. The rest of the web application is moving to newer library APIs, and this page should use the typed data access instead. Column names and types would then be checked at compile time rather than failing at runtime. The page should still show the same details, environments, description, performance history and breadcrumb, and an unknown change control id should still fail early.

Today the page reads the change control twice. The lazy ApplicationId calls StoredProcs.ChangeControls_GetChangeControl(...).Execute() and takes First().Application_Id, which throws for an unknown id. The Init handler calls the same procedure again with ExecuteDataSet, naming the "ChangeControls" and "ChangeControlEnvironments_Extended" tables. It pulls Rows[0] and then indexes by string: Group_Name, CreatedOn_Date, ModifiedOn_Date, PrincipalType_Code, Principal_Name, Active_Indicator, Description_Text and ChangeControl_Name. Most values are cast or compared with Equals. The performances table is read the same way, and the breadcrumb reads ChangeControl_Name again later in the method.

All of this depends on magic strings and on casts that only fail at runtime. The sibling pages are being moved onto newer library APIs. Here that means the typed DB entry point, which I expect to bring in through Privobex.Data. With it, ChangeControls_GetChangeControl gives me ChangeControls_Extended and ChangeControlEnvironments_Extended collections of typed rows. So I declare row as Data.Tables.ChangeControls_Extended and read its properties directly. The environment names become a plain projection over d.Environment_Name. The lazy ApplicationId uses the same typed call, so First() still throws on an unknown id, and the existing comment about failing early stays true.

The typed results probably are not disposable. The using statements go away, but I keep the bare braces so the scoping and indentation stay put and the change stays small. Two details need care. Active_Indicator comes back as a bool in the typed row, so the status cell becomes a plain conditional. The old "Y" comparison through Equals would still compile but would always be false. PrincipalType_Code is still a string, so an == "U" comparison keeps the User/Group wording exactly as it was. The dates are now typed DateTime values, so FormatUtcDateTime no longer needs casts.

For performances, the procedure's fourth argument was the literal "Y". The typed signature takes YNIndicator.Yes instead. The comment above it still mentions "Y", and it still reads fine as a description of the filter. The loop becomes a foreach over the typed rows. The one spot I am unsure about is the execution column. The old code rendered Execution_Id as int? and fell back to "-". If the typed performance row does not expose Execution_Id, I can only fill that cell with "-". That would change what users see, since executions that have an id would no longer show it. I should check the typed row before I settle on that and flag it rather than hide it. The column count has to stay at five either way, so the header and the spanning placeholder row still line up.

Some things outside this method also need a look. ReleaseNumber is now constructed from the typed row rather than a DataRow, so I need to confirm it has a matching constructor or add one. The breadcrumb at the end of Init simply uses row.ChangeControl_Name. No ToString is needed because the property is already a string. Other files in the same effort switch SmallEditButton to Href, move to Util.Reflection and change StatusType values. Those are separate, but they have to compile together.

A test should load a change control with several environments and a mix of active and inactive states. It should then assert the title, the group, both the user and the group principal wording, the Active/Inactive text, the comma-joined environment list and the description. It should also request an unknown id and confirm the page still fails before it renders. It should render the performances table with zero rows, to get the single spanning placeholder, and with several rows. It should also pin down what the execution column shows for a performance that has an execution id.